When a report with pre or post columns is exported to Excel, only the grid columns are imported as text. The extra columns fall back to Excel's default type, so values lose leading zeros or turn into dates or numbers. Every exported column should stay text.

Today ExcelExport.Export builds the query table's column data type array with one xlTextFormat entry per item in list. The existing comment already admits the gap: the count comes from the grid fields only, so pre and post columns get the default type. Export is not told how many such columns the delimited file holds, because apart from the report name, header and file name it only receives the grid's SortedList. I could try counting delimiters in the file, but the caller already knows the pre and post counts. So I am passing that count through as an extra int, extraColumns, and sizing the loop to list.Count plus that value.

The call crosses an AppDomain through Sandboxer.StartExport, so the parameters array there has to carry the new int as well. An int is serializable, like the SortedList. At the call site, pre and post may be null, so each should count as zero. A test should export a report that has pre and post columns with leading-zero values and check they come through unchanged. It should also check that a report with no extras still works.